On a fresh game, before any upgrade has been bought and saved, the kitchens use cook times, burn times and ingredient prices that do not match the first rank of the upgrade tables. The level goals are counted in those rank-one prices, so a new player earns at the wrong rate and cooks at the wrong speed until an upgrade overwrites the values. All four kitchens (burger, BBQ, seafood, steak) are affected. The starting cook, burn and price values should be exactly the rank-one values, so that a fresh game and a freshly upgraded one line up.

Right now `Common` holds the cook times, burn times and prices as static fields with hard-coded starting values. For example, `TimeCookBurger` starts at 5 and `TimeBurntBurger` at 8, and `BunBurgerPrice` starts at 3. These are the values every station reads until a saved upgrade replaces them. The Upgrade_* tables define rank 1 differently, with burger cooking at 8, burning at 6 and the bun selling for 5. So a player who has never upgraded plays at a level that exists in no table.

The cause is simply that the two sources disagree. The starting values were probably set before the tables were balanced and never updated. The level goals are counted in rank-one prices, so the gap matters most on the first levels. There, a cheaper bun or drink makes a goal harder than intended, and a shorter cook time changes the pace the goal was planned around.

One fix the code suggests is to drop the literals and fill the fields from the tables when the game starts. I'd rather not do that here. `Common` is a static class with field initializers, and I'm not sure the tables are loaded before the first station reads a time. A wrong order would give zeros instead of merely stale numbers. Copying the rank-one values into the initializers keeps the fields valid from the first frame. A short doc comment on each region will say that these are rank 1 of the Upgrade_* tables, so the next rebalance knows to touch both places.

Several fields already match and keep their values, such as `TimeCookPotato` at 6, `MeatPrice` at 5, `BBQMeat_Price` at 6, and the 3s for `MangTay_Price`, `Bap_Price`, `Bittet_Sauce_Price`, `RauDG_Price` and `Khoaitay_Price`. Everything else moves to its rank-one entry. The odd spellings such as `Shirmp`, `Lectuce` and `Suppose` stay as they are, since other code refers to those names.

One edge case needs a look before I trust the numbers. After this, every burn time (6) is shorter than its cook time (8). If the fryer or grill treats the burn time as a window counted after the food is done, that is fine. If it compares both times against one timer from the start, food would burn before it is cooked. Rank 1 in the tables already uses these values, so upgraded players would presumably have hit that already, but I'll confirm how the station timers use `TimeBurnt*`. Players with saved upgrades are unaffected, because their loaded values replace these. The spin wheel and the rest of `Common` stay as they are. I'm also adding a click Spine animation on stations in `CharacterObject`, but that is separate from these values.

A test should pin that, on a fresh state with no saved upgrade, each cook time, burn time and price field in `Common` equals the rank-one entry of its Upgrade_* table. That covers all four kitchens, including the fields that didn't change. The check would catch any future drift between the literals and the tables. A second check could confirm that loading a saved upgrade still replaces these starting values.